The project declares the SmartCenter code under two namespaces that differ only in capitalization, `Ixvevo.SmartCenter` and `ixvevo.SmartCenter`. Files therefore mix both spellings in their using directives. All SmartCenter code, including its `Controls` and `Lib` sub-namespaces, should live under the single lowercase `ixvevo.SmartCenter` root so references resolve consistently.

Right now `DeleteConfirmation` is declared in `Ixvevo.SmartCenter` and imports `Ixvevo.SmartCenter.Controls` and `Ixvevo.SmartCenter.Lib`. Other code already sits in lowercase `ixvevo.SmartCenter`, for example the files that import `ixvevo.SmartCenter.Properties`, `AmsConfig` and `AmsRuntime`. C# treats the two roots as unrelated namespaces, so classes in one cannot see the other without explicit usings. That is why several files carry both `using ixvevo.SmartCenter;` and `using Ixvevo.SmartCenter.Controls;`.

I'm standardizing on lowercase rather than uppercase because the generated `Properties` namespace and the Ams* namespaces already use it, so this moves fewer things. I leave the `Ixvevo.PelnoRex` references alone, since that is a separate library. Any XAML `x:Class` and `xmlns:` clr-namespace mappings for these controls probably need the same rename, or the partial classes will split. Resource keys and reflection-based type names also need a look. The build itself is the main test: it should compile with no leftover `Ixvevo.SmartCenter` references, and the XAML pages should still load their code-behind.